The loop in ProtectionRecords that walks child chart records uses opaque local names (qu, qu2, p_e). This makes the protection-reading logic hard to follow and review. Rename these locals to descriptive names without changing any behavior.

The method iterates over this.Children. For each ChartItem that is a ChartRecordItem, it casts the item, takes its Structure as an IBiff8Structure, and switches on its Type. In the PROTECT case it casts to Protect and passes fLock to rec.BiffRead.ExcelSetProtect along with SheetIndex. The logic is fine, but the names qu, qu2 and p_e say nothing about what they hold, so anyone reading the switch has to trace back to find out. I'll rename them to child, childRecord and record. These names match the loop variable's role, the cast type, and the BIFF structure.

This is purely local to the method, so no other file needs to change. I'm not reworking the is/as pair into a pattern match, since that would go beyond a rename. The only thing to check is that the new names don't shadow or collide with existing identifiers in scope, such as the rec parameter. Existing tests on protection reading should pass unchanged.